Several UI test classes each keep their own private copy of the helpers that find nested controls of a type and look up a menu item by its text, and the copies have started to drift. The tests should share one version so they behave alike.

Today two test classes each define a recursive All<T> walk over Controls and a MenuItem lookup. The copies differ. One MenuItem loops over the drop-down items of every top-level ToolStripMenuItem, returns the first item whose Text matches, and throws ArgumentException carrying the text when nothing matches. The copy in ScriptCodeTests is a LINQ Single, so it also fails when two items share a text, and its message does not name the missing item. I am keeping the loop version because its error names the item a test wanted. The cost is that a duplicated menu text now quietly resolves to the first match. Only top-level drop-downs are searched, never nested submenus.

I am putting both helpers in a public static class Ui in the shared test helper file, which needs a using for System.Windows.Forms. Every call site then has to change to Ui.All and Ui.MenuItem, and both private copies come out. One caller lives in namespace LORREVEX, not LORREVEX.Tests, so I probably need to check that Ui resolves there. Existing tests, such as clicking "Add &user screen controls" twice, should keep passing unchanged.